The report elements window in MReportDesigner no longer builds against the current shared libraries. It still uses names that those libraries apparently no longer define: the variant mode value, the rights constant for managing report elements, the yellow button templates and a column-casing value. The unqualified `Browse` column header type also fails to resolve inside this namespace. The window should build again and behave as intended. Users with the report-element right edit Officiel elements. Everyone else sees them read-only, with delete disabled. This matters because other projects, including new list tests, depend on this one building.

Today the elements window does several things. Its constructor seeds `avEnumVariante` with `VReportAgregatMode.Non` so that `Variante` can always be cast. `CanModify` grants editing only for `aliment == 0` (Officiel) when the current rights contain `CSTRights.ManagedReport_MReportEditor_Elements`. The selection handler swaps `vButtonModify` between `VButtonTemplateType.Yellow` and `YellowReadonly` and toggles `vButtonDelete` with it. The designer code declares four columns as `Browse.BrowseColumnHeader`, formats the first with `ColumnCasing.Capitalize`, and sets the form's `Rights` to `JaldaNex.CSTRights.ManagedReport_MReportEditor_Elements`. Each of these names has to resolve for the file to compile, and I believe several of them no longer do.

The cause is drift in the shared enums, not a logic error here. As far as I can tell, the rights enum now exposes `ManagedReport_ManageReportElements`. The button templates now express intent as `Modify` and `See`, where before they used a colour. `ColumnCasing` has `Style` where this file expects `Capitalize`. `VReportAgregatMode` probably names its "no variant" member `Invariant`. I still need to open each enum and confirm that these members mean what the old ones meant, especially `Style` for the column and `Invariant` for the default variant. A rename that compiles but changes behaviour is the real risk.

The `Browse` qualifier is a separate kind of failure. Inside `namespace MReportDesigner.UI`, the bare `Browse` probably binds to some nearer symbol before it reaches the root `Browse` namespace. I prefer prefixing `global::` at the four field declarations and the four constructions over renaming anything or adding a using alias. It is local, it cannot be captured by whatever shadows the name, and the designer tolerates it. For `Rights` I drop the `JaldaNex.` qualifier and write `CSTRights` as `CanModify` already does, so both places spell the same constant the same way. I also want to check that a `using JaldaNex;` or an equivalent makes that resolve.

I am deliberately not touching the rest of the logic. The switch on the variant flags stays as it is: only a single flag matches a case, and a value of both flags or neither falls through to the default branch with no entry form. `CanModify` still returns false for every `aliment` other than 0. `vButtonModify` stays enabled in both branches, so a read-only user can still open an element. The `See` template just signals that the element opens read-only. That is why I want the read-only template mapped to `See` and not to some disabled look.

Other files are being brought in line with the same renamed APIs, for example the cron designer's token-kind check and its answer-code check. There is also a new Listes test project whose comments refer to this project declaring a parameter category, which probably needs this project to build. Once the names are fixed I need a full build of the solution to catch any remaining stale references in files I have not opened.

A test should pin down the visible behaviour, not the names. With the manage-report-elements right and an Officiel row selected, `vButtonModify` should use the `Modify` template and `vButtonDelete` should be enabled. Without that right, or for any non-zero `aliment`, the template should be `See` and delete disabled, with modify still enabled. A freshly constructed window should also yield a castable `Variante` equal to `Invariant` without the combo being touched.